In the EPIUtils code that sends a capture event to an IEPICaptureCallback2 callback, the local EPIEvent variable has the same name as its type. This makes the code confusing to read. The variable should have a clearly distinct name, and behaviour must not change.

Right now, when the callback implements IEPICaptureCallback2, the method creates a new EPIEventClass and stores it in a local named EPIEvent, which is also the name of the interface type. It sets Event to eventType. It sets Source to the GUID of oSource's type only when oSource is not null. It sets Info to oInfo and passes the object to CaptureEvent. The whole block sits inside a catch-all so the plug-in never sees errors here. With the variable sharing the type's name, a reader cannot tell at a glance whether a line refers to the object or the type.

I'll rename the local to epiEvent, in camelCase, and update every use. I won't rename the type or restructure the method. The null check on oSource stays as it is, and so does the swallowing catch. This is purely a rename, so a test only needs to confirm the callback still receives an event with the same Event, Source and Info values, including an unset Source when oSource is null. The same naming cleanup is happening in other files.